The scripted driver's "click" command always hits the first UI element that matches the given text. When several elements share a label, there is no way to reach the others. The driver also has no way to drag an element, such as a slider or scrollbar, to a position. Scripts need to click or drag a specific match, using a trailing "#N" to pick the Nth one, so these UI paths can be tested.

Right now the command loop hands "click" straight to UiDriver.Click(arg). Whatever text follows the command is the whole match string, so it can only ever pick whichever element Click finds first. Nothing handles a drag. My plan is a small helper that strips a trailing " #N" from the text and stores N in a static field. N must parse as a plain non-negative integer and be above zero. Otherwise N is 0 and the text stays as it is, so a label that happens to end in "#" plus non-digits still works. I use LastIndexOf on " #" so a '#' earlier in a label is left alone. NumberStyles.None rejects signs and spaces. A static field plus a ref parameter is a little crude, but the helper stays usable inline in both commands.

Click and a new Drag on UiDriver must take the index, so UiDriver has to change as well. "drag" takes its last two space-separated tokens as floats parsed with the invariant culture, and the rest is the target text. A drag with fewer than three tokens will probably throw. I still need to check that the loop's existing catch reports it as a bad command. The "nothing to click" message should echo the original argument, #N included. Tests should cover: "#2" selecting the second match, "#0" and "#x" being treated as literal text, and drag coordinates using '.' in any locale.